Today the end-to-end tests click UI by naming a component type and a handler method, as in "click Modal_DailyQuest.OnGiveNow" or "click Component_NGUI_ChallengeVictory.OnOKClicked". Some tests go further and call handler methods directly. This skips the path a real tap takes: finding a visible object on screen, checking its collider and state, and dispatching to whatever the button is wired to. A broken wiring or a hidden button can therefore still pass. The tests should click the objects a player sees, named as the host's screen listing names them, so they exercise the same route a player's tap does.

The tests around the daily quest, the progression dupe offer and the challenge level currently pass strings such as "click Modal_DailyQuest.OnGiveNow", "click Modal_DailyQuest.OnCollectReward", "click Modal_ProgressionDupeOffer.OnPurchase", "click Component_NGUI_ModalChallengeIntro.StartLevel" and "click Component_NGUI_ChallengeVictory.OnOKClicked" to game.Run. That form names a component type and a method. It probably makes the host call the method outright, which shows nothing about whether a player could actually reach that button. The goal is to drive every click through the on-screen object, using the name `screen` would list for it.

For each click I pick the object the player taps. That is DailyQuestModal/giveNowButton for give-now. It is collectRewardButton for collecting the reward, since the test already asserts that game.InLevelUI.DailyQuestModal.collectRewardButton.gameObject is active just before. The others are Modal_ProgressionDupeOffer/PurchaseButton, StartButton on the challenge intro, and ChallengeVictory/OkButton. Where a bare name is probably shared with other live objects, as with give-now, purchase and OK, I qualify it with its parent so the click cannot land on the wrong one. Where the name is probably unique in the scene, I use it alone. I should check each name against what `screen` prints rather than guess from field names. A name that matches several objects, or a button that sits under an inactive parent, would make the click fail or hit the wrong thing.

The same switch has to happen across the other test files and the shared helpers, so no caller keeps the old form. Tome tips become "click TomeTipWindowComponent". Leaving a level becomes "click Obj_NormalLevel_ExitButton" then "click WorldButton". Confirm and dismiss dialogs click m_confirmButton and MainButton. Rows in the build menu or reward list share a name, so a helper that returns the printed path of a given object is needed; I add PathOf to Commands and expose it on the game wrapper. Tests that used to call handlers like Event_SpeedUpClicked directly may now need to put the game into the state where that button is really shown.

What the assertions pin down stays as it is. After give-now, the collected count equals the requested amount, the quest is completed, and the wanted objects in camp drop by that amount. After collecting, no quest is left and the help count is 1. After the dupe purchase, premium is 40 and the case becomes the purchased case. After OK on victory, the scene is Scene_WorldMap and the whelp comes home. If any click no longer reaches its handler, these assertions fail, which is the check we want.